Output paths break when a placeholder or a variable value contains characters that have a meaning in regular expressions. A variable named like "Weight (kg)" in "<Var:Weight (kg)>" is not filled in. A value such as "$0.50" comes out altered. A date placeholder such as "<Today:(yyyy)>" is not resolved either. This affects both the real output path and the example path shown while a task is set up. Placeholder names and values should be matched and inserted exactly as written, still ignoring case, so that users get the file names they configured.

Each placeholder is replaced with Regex.Replace, and the raw placeholder key is passed as the pattern. This happens in the variable loop of the real output path, in the example path, where a variable becomes "[Name]", and for the "<Today:...>" token. The variable value and the formatted date are passed as the replacement string without any change. Parentheses, dots, plus signs and similar characters in a variable name or date format are therefore read as regex syntax. "<Var:Weight (kg)>" then matches "<Var:Weight kg>" rather than itself, so the placeholder stays in the path. On the replacement side, "$0" in a value like "$0.50" is read as a substitution for the whole match, so the output comes out wrong.

I'll keep Regex.Replace and wrap the key in Regex.Escape, because the matching has to stay case-insensitive through RegexOptions.IgnoreCase. A plain string.Replace would lose that, or would need a comparison overload that may not exist on the target framework. For replacement strings that hold user data, which are the variable value and the today value, I'll double every "$" so the value is inserted literally. Values are already cleaned with GetValidFileName before insertion, and that stays as it is. Doing the cleaning first and escaping "$" last keeps the cleaning working on the real text.

Tests should cover three things. First, a variable whose name contains parentheses, paired with a value containing "$0". Second, the example path for the same template, which should show "[Weight (kg)]_[Description]". Third, a today format wrapped in parentheses. I'll run the today example on a background thread with a join timeout. I can't be sure how the today token is resolved around a pattern that doesn't match its own text, and the timeout turns a possible hang into a test failure rather than a stuck run.